The tracking process template repository treats the wrong column as the table's key. It should key on the auto-increment ID, so that fetching, updating and removing a template by its key reach the intended row. Lookup by auto ID should then go through that key.

Right now TrackingProcessTemplateRepository passes "TrackingProcessTemplateID" to the base Repository as the key column. The fetch by auto ID sidesteps this by calling GetOneWhere with an anonymous object holding trackingProcessTemplateAutoID. That works for reads, but any base operation that relies on the key column probably builds its SQL against "TrackingProcessTemplateID". That column is probably not the key, and may not exist on the table at all. I want to fix the key name rather than add more where-filters around it.

Once the key is "TrackingProcessTemplateAutoID", the lookup can simply call GetOne(trackingProcessTemplateAutoID), the same way the other repositories fetch by key. I still need to check whether any caller relied on the old key name, for example when updating or deleting by the old ID. A test should fetch a template by its auto ID and get back the matching row, and it should get no row for an unknown ID. Keyed update and delete should each touch exactly that one row.